The drop-down editor for picking Jabber contacts is hard to read. Its locals have placeholder names like str1, str2, strArray and flag, so you have to trace every use to tell the joined result from the split current value or the loop item. I want descriptive names that say what each one holds. Behaviour must not change: the same contacts start ticked, the same ';'-joined string comes back, and the old value stays when nothing is ticked.

The editor takes the roster from the JabberView.JabberNode behind the descriptor. It splits the current value on ';' into strArray, and ticks each roster key that appears in that array. After DropDownControl returns, it joins the checked items into str1 with ';' and returns str1 only if it is non-empty. None of that logic is wrong. The trouble is that str1, str2, strArray and flag say nothing about their roles, and the nearby editors are getting the same treatment in other files.

The plan is to rename only. strArray becomes current, since it holds the contacts already set. flag becomes isChecked, since it is passed as the checked state to Items.Add. The loop variable str2 becomes contact, and the accumulator str1 becomes selected. I leave the lambda's own str parameter alone. It is local to the predicate and reads well next to current. I am also not rewriting the loop as string.Join or tidying the casts. That would mix a behaviour-sensitive edit into a rename, and the "keep old value when nothing is ticked" rule depends on the exact emptiness check.

Edge cases to keep: the split keeps empty entries, a cast failure on context.Instance still throws, and an all-unticked list still returns the original value. A test should set a value such as "a;b" and check that a and b start ticked. It should check that ticking a and c returns "a;c", and that clearing everything returns the input unchanged. Nothing outside this method refers to these locals, so no other edits are needed.